The native-interop helpers all sit on a class called Module1, and many of its members have names that don't describe what they do (qlb, qlv, qng, pgd, qld and others). Dialog code and tests are hard to read and review because of this. The wanted outcome is a single helper class with a descriptive name and readable member names. Every caller, this progress-dialog test included, should use those names, and behaviour should stay exactly the same.

Right now the progress-dialog test talks to shared native state through Module1. Its teardown resets Module1.g_dwProgressStatus, g_bSecureIDVisible and g_bShutdownVisible. The wait-animation test sets the status to 2 and hides shutdown. It then checks the label texts against Module1.Str of m_plblInfo and m_plblStart. The rest of the codebase uses the same class for opaque calls like qlb for allocation, qlv for freeing, qng for sleeping and qld for releasing an owner, and nobody can tell what those do without looking them up. I'm renaming the class to LSAPI and giving the cryptic members meaningful names such as AllocMem, FreeMem, Sleep, LSOwner_Release, LSStringList_Add and LSList_Count. I'm also renaming the dialog's ruw cleanup to ReleaseMembers. I'm not adding wrapper aliases next to the old names, because two spellings for one function would keep the confusion going.

This file only needs mechanical edits. The globals and Str keep their names and only the class prefix changes, so the assertions stay as they are. Because these globals are static state shared between tests, teardown still has to reset all three. Otherwise leftover status or visibility could leak into the next test. Every other caller has to change at the same moment, including the test harness, the other dialog tests and the dialogs themselves, or the build breaks. The existing tests passing unchanged in meaning is the check that nothing changed in behaviour.